The parts screen has four faults that leave wrong data on screen or in the database. After Reset, a new part for a customer is saved with the previous part's contract review and reviewer. Saving a part whose price was not touched still records a price change, so the old price is overwritten. A part opened from the photo list shows whichever customer is selected in the parts grid, not its own customer. A part with no jobs keeps the job count and totals of the previously opened part. Each of these should reflect only the part being worked on.

The reset routine clears the price, the part settings and several checkboxes, but it leaves CRStr, the contract-review checkboxes it drives and txtCRUser alone. So if I open BRACKET, which has subcontract ticked and a reviewer, then Reset and add a new part, the save writes that review string and name into the new row. The review belongs to the part, so Reset should blank CRStr, run GetCR so the checkboxes follow, and clear txtCRUser. A test opens BRACKET with REV_BY set, resets, adds a new part, and checks that REV_STR comes back as 52 zeros and REV_BY as empty.

The price problem comes from OriginalPrice being a Single. Its own doc comment warns that a Single holds 12.34 only approximately and must be compared with another Single. The save compares it against the Val of the text box, which is a Double, so an unchanged 3.55 reads as changed, and OLD_PRICE and PRICE_CHANGED get rewritten. I could cast at the comparison instead, as the comment suggests. But the field only exists to be compared with a Double, so declaring it Double removes the trap outright. I still need to look at the places that assign OriginalPrice, to confirm none of them narrows the value through Single first. The test sets PRICE 3.55 and OLD_PRICE 3.2, saves without editing, and expects OLD_PRICE to stay 3.2 with PRICE_CHANGED still null.

For the customer name, the load code copies cell 1 of dgvParts.CurrentRow into txtCustomer, and a comment admits this happens even when the part came from the photo list. With "show all" on, the grid's current row can belong to BETA AERO while the photo double-click opens an ACME part. I will keep the grid copy, because it is what names a universal part. After it I will look up COMPANY_NAME in COMPANIES by CustomerRecID and overwrite the text when a row is found. This presumably relies on CustomerRecID already holding the opened part's COY_ID at that point, which I should confirm. A universal part has COY_ID 0, so the lookup should probably find no row and leave the grid text in place. That matters because the universal check compares the text with "UNIVERSAL PART". The test inserts a BETA AERO part, shows all, switches to the photo list, double-clicks, and expects "ACME ENGINEERING".

In the job history routine, when DTJobs has no rows the code hides the grid, enables Delete, refreshes quotations and exits before GetTotalPartQty runs. So txtJobs, txtTotalOrdered and txtTotalProcessed keep the previous part's figures. I will set all three to "0" on that path. The test opens BRACKET, checks it shows 2 jobs, then opens COVER PLATE and expects three zeros.